A provider's month-to-date paid total is read from the database only the first time that provider is seen. After that it lives in the in-memory cache for as long as the process runs. When a new month begins, the cached total still carries last month's payments, so limits based on this total are checked against the wrong amount. The total should start fresh from the database each month.

Right now the code checks `__PayResult.ContainsKey(ls_provider)`. If there is no entry, it opens a `TeroConnection`, queries the paid amount, builds a row with `paid` (or 0), and stores that row in `__PayResult`. After that the value only grows in memory. Nothing ever drops it or marks which month it belongs to. The nearby block that resets `runninginfo` state on the 1st keys on a separate `key`, so it does not touch the provider entry. In a long-running process, the provider's total therefore carries over across month boundaries.

I could clear provider entries from the 1st-of-month block. But that block depends on the day and on `key`. If the process doesn't run on the 1st, or the key was already handled, the clear would be missed. A safer approach is to write the current month (`yyyy-MM`) into the row as `paidmonth` and reload whenever it differs from `DateTime.Today`. That catches a stale entry the first time it is used, on any day. The cast `as xdic` assumes the cached provider row is an xdic, which seems right given how it is stored, though I should check. While I'm here, I'll also fold the temporary `sql` assignment into a single AppendLine. A test should cache a total, move the date into the next month, and confirm the total is loaded again from the database and not carried over.